A MonoSingleton subclass can run its Init setup more than once. Awake calls it, and the Instance getter calls it again. It also runs again whenever the getter creates or finds the instance. Any state Init builds gets reset or duplicated. Init should run exactly once per instance, whether Awake or Instance reaches it first.

Right now the Instance getter calls m_Instance.Init() every time it takes the path where m_Instance was null, after it finds or creates the component. Awake also calls Init() unconditionally once it gets past its early-return guard. So an object placed in the scene and then fetched through Instance before its Awake has run, or a created one where Awake sets things up and the getter follows, can have Init called twice. Subclasses such as TweenScript that set up state in Init would then see that setup repeated.

My plan is a per-instance bool, m_IsInit. Both call sites check it and set it before calling Init. It is an instance field and not a static, so a destroyed duplicate or a later replacement instance still gets its own Init. I leave Init itself alone so subclasses need no edits. A test should reach Instance before and after Awake on one object and confirm Init ran only once.